Several wrapper accessors in DocumentModelWrapper read a single byte flag from the native model object. They wrap an expression that is already a byte pointer in a second, redundant byte-pointer cast before dereferencing it. The same cleanup is needed in sibling classes, along with a redundant uint cast on the cuvette count. The goal is to remove this noise so the flag reads are easier to audit. Behaviour, offsets and return values must stay exactly as they are.

Right now, getters such as GetPerformGlobalFit, GetCalculateRelativePotencyConfidenceIntervals, GetCalculateParameterDependencies, CalculationChanged and IsCircular each take a pointer and cast it to byte*. The native object pointer comes from Module1.GetGraphFitSettings(mModelObject) or from mModelObject itself. Each getter then adds a fixed offset (40, 64, 65, 210 or 209) and casts the sum to byte* again before dereferencing and comparing against zero. Adding an int to a byte* already gives a byte*, so the outer cast does nothing. It only makes the reader check the parentheses to confirm the offset is counted in bytes and not in larger units. I plan to drop the outer cast and dereference the sum directly. The pointer type, the offsets and the != 0 test stay the same, so any nonzero byte still counts as true.

I am not rewriting these as structs or Marshal.ReadByte calls. That would be a larger change than this cleanup needs and could alter behaviour, so I keep the raw pointer reads. The setters are outside this cleanup. Other wrapper classes have the same pattern at offsets 210/209 and 6/5, so they get the same edit. GetCuvetteSetSize's result loses its (uint) cast, which is probably fine only if it already returns uint; I need to confirm that before dropping it. A test should set known bytes at each offset in a native object and check that every getter returns the same value as before.